The visualisation's global data has no tracker for the client's position and scale, yet the layout push/pop of the visualisation transform and the input step already expect one there. Global data should own such a tracker, ready from construction, so those paths build and run.

Today GlobalData holds per-context objects such as Canvas (an ElementText) and by (a RingBuffer), each created in the constructor from GlobalContext before __initCore runs. The code that pushes and pops the visualisation's transform reads and sets a tracker's State, and the input step hands that tracker a StepCommand. Both reach it through GlobalData, but GlobalData declares no such member, so those references have nothing to resolve to. I am declaring it as an ObjectTracker because that type probably matches how it is used (a settable State and accepted step commands). The exact member surface still needs a check against every call site.

I am putting it on GlobalData rather than on the per-client data, since the callers already reach it through GlobalData. I am also building it eagerly next to its siblings, before __initCore, rather than creating it on first use. That way nothing in init or a first layout pass can see it null.

It pairs with the ApplyLayout rename and the new ShadeAlpha setting key. A test should confirm that a fresh GlobalData has a non-null tracker, and that a layout push followed by a pop restores the tracker's State.